The form line tables for the California returns build each FormLine with named arguments. The parameter names in those calls are not consistent across tax years: some forms pass id, descr and value, and the 2012 forms pass lineNum, descr and value. Because every call site is tied to the constructor's parameter names, any rename or tidy-up of those names breaks dozens of tables across many forms. The line tables should build exactly the same lines with the same ids, descriptions and starting values, without depending on what the constructor's parameters are called.

This form's mLines array builds thirteen FormLine objects. Lines 1 to 12 start at decimal.Zero and line 13 starts at false, and each one passes the line number string and a Descr entry by index. Every call names its arguments as id, descr and value. Other forms in the same namespace use the same pattern, and the 2012 forms use lineNum instead of id. So each table is tied to one particular spelling of the constructor's parameter names. Probably that spelling differs between constructor overloads or has drifted over time, and it cannot be cleaned up without touching every table.

The fix that keeps everything else intact is to pass the arguments by position: line number, description, value. I don't want to rename the parameters to match one convention, because that only moves the coupling, and the mixed id and lineNum usage would still need editing somewhere. Positional calls depend only on parameter order, and that order already matches how every table passes them. I apply the same treatment to the other form files that build their lines this way, including the 2012 ones that use lineNum, so none of them rely on the names.

The edge case is overload resolution. Line 13 passes a bool while the others pass decimals, so the bool and decimal constructors must still be chosen exactly as before once the names are gone. I need to check that no overload takes a different parameter order, where the names were doing real work. A test should confirm that each form still has the same number of lines, and that every line keeps its id, its Descr text, its initial value and the value's type, with line 13 still holding a boolean false.